The dataset parameter container is a partial class split across many files, and several fields (LocalUserLevel, the locking state, user mass and volume factors, software option overview and others) are declared in more than one part. The class should declare each field exactly once so the project builds again.

DatasetParameterContainer is spread over many partial files. Each file re-declares the objects its DependencyAttribute strings refer to. In this file, LocalUserLevel, BATCHP_BatchStages_5, STD_SWOptionActiveOverview_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1 are all declared again elsewhere. C# does not allow the same member to be declared twice across the parts of one partial class, so these are compile errors. I remove this file's copies and keep BatchProfile_ActInstance and BATCHP_BatchInputSelector_5 here. The sibling file that keeps BATCHP_BatchStages_5 drops its own BATCHP_BatchInputSelector_5, so each field still has exactly one home.

The names must not change. The dependency lists refer to them as plain strings that the compiler cannot check. Deduplicating keeps every string valid, while renaming would silently break them. The other partial files need the same trimming. I still need to confirm that each removed field, especially LocalUserLevel and STD_SWOptionActiveOverview_1, survives in exactly one part. A test should check that the project compiles and, through reflection, that every dependency name resolves to one field.